The family maintenance screen in the inventory module still sets and compares family status through the old status enumeration, whose members are `EstadoEnum.Activov` (a misspelled name) and `EstadoEnum.Desactivado`. The project is settling on one common status enumeration with the members `Activo` and `Inactivo`. This screen should use it too, so status handling reads the same everywhere. Stored `fam_estado_boo` values must keep their meaning. The screen must behave exactly as it does now when it loads the parent lookup, creates a family, and activates or deactivates families up and down the tree.

Every status decision on this screen goes through `EstadoEnum` cast to byte. The parent lookup binding source is filled from `_controlFamilias.GetFuenteDatos()`, keeps only rows whose `fam_estado_boo` equals `(byte)EstadoEnum.Activov`, and is sorted by `fam_nombre_nbr`. A new family gets `EstadoEnum.Activov` as its default. `ActivarElementos` walks up the parent chain and sets each ancestor to `Activov`. When associated products block a deactivation, the parent is set back to `Activov` in two places. `DesActivarhijos` marks each child `EstadoEnum.Desactivado` and then recurses into that child's own children.

The reason for the change is consistency. The old enum carries a misspelled member name, and the rest of the code is moving to a shared enumeration with `Activo` and `Inactivo`. Each of these casts should point at the shared type instead. I am keeping the byte casts and the surrounding logic exactly as they are. Only the enum type and member names change, so the control flow in the activate and deactivate paths stays identical.

The code suggests another option. Elsewhere, active status is compared against the literal 1, for example `bod_estado_boo == 1` for warehouses and `art_estado_boo == 1` for articles. I could do the same here and drop the enum entirely. I prefer the named value. It keeps the intent readable in the tree-activation code, where a bare 1 or 0 would hide what is being set. It also means a future change to the underlying value happens in one place.

The real risk is the numeric values. `fam_estado_boo` is persisted as a byte. `Estado.Activo` must therefore equal the old `Activov` value, and `Estado.Inactivo` must equal `Desactivado`. If they differ, existing rows flip meaning, and the parent lookup could silently come up empty or list inactive families. I still need to check the definition of the shared enumeration and confirm both values. The literal 1 used for other entities suggests that active is probably 1. I also need to confirm this file has the right `using` for wherever the shared enum lives. Beyond this file, any remaining references to `EstadoEnum` across the project need a look: either they move too, or the old type is kept until they do.

A test should pin down several things. A newly created family gets the active byte. The parent lookup contains only active families, sorted by name, plus the blank `Guid.Empty` entry for "no parent". Deactivating a family with no products sets all of its descendants to the inactive byte. When products are associated, the parent and its ancestors end up active again. Each assertion should compare against the raw byte stored before the change, not only against the enum, so the test catches any value mismatch between the two enumerations.